When a second KongregatePlatform instance calls Login after the Kongregate loader object already exists, the login never finishes. The completion callback is not invoked and the instance never reports being logged in. Any later login should complete just like the first one, so that each platform instance gets a usable session.

In KongregatePlatform's Login, the loader is created only if it is missing. Three steps happen only inside that branch: subscribing OnLogined to kongregateLoader.Logined, storing onComplete in onLoginComplete, and calling the ExternalEval that runs initAPI. So a second instance finds the loader already there and skips all three. Nothing listens for the login, no callback is stored, and the API is never asked to start. I want to keep the creation and DontDestroyOnLoad inside the guard and move the subscription, the callback assignment and the init call after it, so they run every time. Caching the loader separately for each instance would not help, because the single DontDestroyOnLoad object is meant to be shared.

One edge case is repeated Login calls on the same instance, which will now subscribe OnLogined more than once. That probably needs a look. The test should create two instances and log in with the first. It should then log in with the second, run the engine loop, and check that the callback fired, that IsLoggedIn is true, and that AccessToken equals "local-game-auth-token".

Separately, the items callback crashes when the reply fails to parse or has no items array. In that case it should log a warning and send an empty dictionary.